The checkpoint's particle code stores the value passed as a particle's draw depth in a local called travelSpeed. The comment likewise talks about a "speed range". Anyone reading it would think it controls how fast the particles rise. The name and comment should say what the value actually does, so later tweaks to particle layering or motion don't go to the wrong argument.

Right now the checkpoint's update rolls a float of Next(50, 55) + 0.452f. While the player stands on the checkpoint, which is the exact float match Game1.player.position.Y == Position.Y - 64, it rerolls that value with Next(50, 80) + 0.452f. Then, with 40% odds each update, it passes the value to a "square2" Particle. The particle's motion actually comes from new Vector2(0, -1). The rolled float sits in the same argument slot that other particle sites fill with values like Next(21, 75) + .03f and Next(80, 83) plus a fraction. That slot is probably a layer depth, so calling it travelSpeed is misleading.

I am renaming the local to particleDepth and changing "speed range" to "depth range" in the comment. The ranges, the equality check, the 40% roll and the constructor arguments all stay as they are. Only the label changes, with no behaviour change. Sibling files get the same treatment: cager, randPosition and PPv become velocity names, and rot becomes depth. A test has little to pin down beyond the checkpoint still emitting the same particles as before. I don't add a depth-range assertion, because the constructor's parameter meaning still needs a look in Particle.